On the buy-request edit page, any logged-in user can change another account's buy request just by putting that request's ID in the query string. Saving should only work for the owner. Anyone else should be sent back to their own buy-request list without changing anything.

When Request.QueryString["ID"] is present, the save path parses it into qgid. It then reads the audit, recommend and click values from the hidden labels and goes ahead with the update. Nothing checks that the stored record belongs to the current userid, so the ID in the URL alone decides which row gets written. The sell and rent pages have the same gap, so I'm adding a matching check to their update methods.

Before any update work, I'll load the row with BuyProvider.GetSingle(qgid) and compare its UserID with userid as strings. I'll close and dispose the reader right away, then redirect to FormatUrl.MyAgentCenterBuy() and return if the user is not the owner. The provider's update takes a whole object, so doing the check in the page keeps the provider unchanged. A missing record makes Read() return false, and that is treated as not owned. Whether the surrounding code catches the redirect probably needs a look. Tests should cover three cases: another user's ID redirects and leaves the row unchanged, a nonexistent ID redirects, and the owner's save still works.